The test suite only checks that the server refuses a connection made with the wrong application key. Nothing checks what happens when the key is right but the authentication token is unknown. I want that case covered so a regression in token validation is caught.

The existing test builds a `Probe` against `server.Url` and connects with "other-key" plus the valid `Token`. It expects the next event to be "OrtcServerErrorException", with `Operation` equal to `Validate`, and the client to stay disconnected. The token side of validation is never tested. The client could wrongly connect with a bad token and no test would fail.

I'll extend the same test rather than write a separate one. It already has the probe and the error-checking pattern set up. I'll rename it to `WrongKeyOrTokenIsRefusedByTheServer` so the name matches what it now checks. After the first refusal, the same client connects again with the valid `Key` and "unknown-token". The test then expects another "OrtcServerErrorException" and `IsConnected` still false. This also checks that a client refused once can try again and gets a second clear refusal. I'm not asserting the operation on the second error, because I'm not sure the test server reports it as `Validate` in that case. That still needs a look.